The GUI scripts pass raw magic numbers such as 10000, 100000 and 1000000000 to `_Cn.BigNumberFormatted` as formatting thresholds. It is hard to tell what each one means, and they are easy to mistype. Each call should state its threshold by name, so every HUD and menu counter keeps its present display behaviour and the intent is readable and consistent.

This file formats the score in `SetScore` and the primary and secondary coin counters by calling `_Cn.BigNumberFormatted(value, 10000)`. The literal 10000 is the point where the formatter probably switches to an abbreviated form. Other GUI scripts repeat the same pattern with 100000 for ticket totals and 1000000000 for the game-over score. A bare literal says nothing about intent, and a dropped or extra zero would quietly change the output.

I'm replacing each literal with a named member on `_Cn`, chosen by digit count. The name `digits_5` covers 10000, which is the smallest five-digit number, and the same pattern gives `digits_6` for 100000 and `digits_10` for 1000000000. I need to check that those members hold exactly those values so that nothing renders differently. The other GUI scripts need the same replacement, and any calls that pass the extra `false` argument keep it. A test should confirm that values just below and at each threshold format the same as before.